In PointerTimedHint.ShowSequence the arrow object is held in a one-letter local, g, which tells a reader nothing about what it is. Other code nearby has similar vague or misleading names. The wanted outcome is a clearer name, so the hint code reads plainly, with no change at all to how the arrow is shown, placed or hidden.

ShowSequence picks HelperTextGame.main.arrowLeft or arrowRight depending on direction and stores it in g. It activates that object recursively, sets its localPosition from normalizedPos with z fixed at 20, copies the pixelInset, overwrites only x and y from offset, and writes it back. It then yields until Time.time passes the end time and deactivates the arrow. The only problem is the name g, which gives no hint that it is the arrow. I'm renaming it to arrow at every use and leaving everything else alone: no extracted helper, no change to the loop or to the inset handling. The comments already explain the z value and the partial inset update, so they stay.

Because this is a pure rename inside one method, behaviour must not change. It is the same object, the same activation, position, inset and timing. A test only needs to check that the chosen arrow still ends up at the same position and inset, and is still deactivated after the duration.